The background loop that removes expired incident plans stops for good the first time CheckIncidentPlansToRemove throws. After that, incident plans are never cleaned up again until the adapter restarts. A failed check should be logged and retried on the next cycle. Only cancellation should end the loop.

Right now CheckIncidentPlansToRemove and the one-second Task.Delay sit in the same try block. The bare catch after it breaks out of the loop on any exception. That is fine for the cancellation the delay throws when the token fires. It is wrong for an ordinary failure inside the check, which silently kills the removal task. Nothing is logged either, because the catch swallows the exception. Once the loop exits, the token gets disposed.

I'll split the block in two. The check gets its own try/catch that logs through Logger.Error under the name TaskRemoveIncidentPlans and lets the loop go on. The delay keeps the existing catch-and-break, so cancellation still ends the loop as before. Because the delay still runs after a failed check, a check that keeps failing retries only about once a second rather than spinning.

I could instead catch only the cancellation-related exceptions around the delay. I'm keeping the bare catch there, which limits the change to the part that is actually wrong. A test should make the check throw once and confirm it runs again. A second test should confirm that cancelling the token still stops the loop.